When a script method throws, the host prints the whole inner exception, and that dumps a long, noisy trace on stderr. The error line should show only the exception type, its message and the first stack frame. Separately, a scene line's `audio` entry cannot name a clip. I want to write `audio=CLIP` so the AudioSource starts with a named clip, while a bare `audio` still gives an empty AudioSource. That lets scripts that read the clip run under the host.

Right now the TargetInvocationException handler joins `e.InnerException` straight into the message. That is its whole ToString, with every frame of the stack, which buries the image and method name that are the useful part. I'll pull out the inner exception and print its type name, its message and only the first line of StackTrace. I split on '\n' and take index 0, and I use `?.` because StackTrace can be null. If it is null, nothing gets appended, since a null in string concatenation becomes empty. The doc comment on Creer also needs to describe the new audio form.

For audio, Creer only checks `valeurs.ContainsKey("audio")` and adds a bare AudioSource. I'll switch to TryGetValue so I can read the value. A bare `audio` probably stores null in `valeurs`, and then clip stays null. Otherwise I assign a new AudioClip whose name is the value. I still need to check that the AudioClip stub has a settable `name` and a usable constructor. A test should check that `audio=x` gives clip.name "x" and that a bare `audio` gives a null clip.